When importing a received SyroLia workplace-safety request, the file picker only offers the generic .dat filter, so the request files users actually receive are hard to find or hidden. The dialog should filter for SPIROLA request files so the correct files show up directly.

The import handler builds a starting folder by taking the parent of ReceivedWorkplaceSafetyRequestsFolder, cutting at the last Path.DirectorySeparatorChar. It then calls HelperFunctions.ShowOpenFileDialog with the title "Select Received SyroLia File" and HelperFunctions.FileDialogFilter.dat. That filter does not match what users are supposed to pick here, so the dialog is harder to use than it should be. The fix is to pass the request-file filter instead. I plan to use FileDialogFilter.SPIROLARequestFiles, and I still need to check that this enum member exists and that ShowOpenFileDialog maps it to a real filter string.

Nothing else in the call changes. The title, the start path, the null initial file name, the false multiselect argument and the dlgRes check all stay as they are. The comment above the call already notes that Substring throws when the folder path has no separator. I am not touching that path logic in this change. To test, I will open the dialog, confirm that only request files are listed, and check that picking one still moves on past the DialogResult.OK check.